The Equals overrides on TupleInstance and InstanceElement are hard to read because of meaningless local names. The result flag is called "ew" and the loop index "xyz", so a reader has to work out what each one means before trusting the comparison logic. I'd like these methods to read clearly, with names that say what they hold, while behaving exactly as they do now. This belongs to a wider pass over the codebase that clears out unclear names, misleading flags and stray references, so later fixes are less error-prone.

TupleInstance.Equals casts the argument and returns false if it is not a tuple. It also returns false when the counts of ChildElements or ChildTuples differ. Otherwise it sets a flag to true and walks the child elements by position. Each pair has to match under InstanceElement.Equals and also have the same value, because that Equals ignores value. It then walks the child tuples recursively while the flag holds. InstanceElement.Equals sets the flag only when prefixElement, contextRef and unitRef all match. The only thing wrong is readability: "ew" and "xyz" say nothing.

I'll rename the flag to isEqual in both methods and the index to i in TupleInstance.Equals. I'm not restructuring anything. I could drop the flag entirely and return early from the loops, or return the three-way comparison directly in InstanceElement. That would be tidier, but it changes the control flow, and this pass is meant to be name-only. A pure rename makes it easy to check that nothing moved. The shared index i stays declared outside both loops because the second loop reuses it, and that works fine. The isEqual && i < ChildTuples.Count guard keeps its short-circuit, so the first mismatched child tuple still stops the loop.

No callers change, because only locals are renamed. The other renames in this pass are separate but follow the same idea: a misleadingly named TotallabelMissing, recursive helpers, and a tree-building flag. A test should pin down the current behaviour. It should cover differing counts, an element that matches by identity but differs in value, a mismatch in a nested tuple, and fully identical tuples.